The Init method that builds the shared HttpClient uses a local variable with a garbled name, `clientHwhandler`, for its HttpClientHandler. The name reads like a typo, is awkward to search for, and makes the certificate, proxy-credential and proxy setup harder to follow for anyone maintaining the server communication code. Please give the variable a clear, correctly spelled name that says what it holds. Behaviour must not change: the same handler configuration, the same fallback on certificate errors, and the same log messages.

Today Init creates an HttpClientHandler in a local named `clientHwhandler`. In the first try block it adds either the user-supplied certificate or the one from ClientCertificateHelper.AutoGetCertificate and sets ClientCertificateOptions to Manual, or falls back to Automatic. If an exception is thrown, it logs and replaces the handler with a fresh one. It then sets DefaultProxyCredentials in a second guarded block, assigns the proxy from the ZenmeRa settings, and builds the static HttpClient. The only problem is the name. The "Hw" in the middle is unclear and looks like a slip, and it appears in every step of this method.

I am renaming it to `clientHandler` everywhere in Init: the declaration, the certificate assignments, the reassignment in the catch, the credentials and proxy assignments, and the HttpClient constructor call. I am choosing a straight rename over restructuring the method, for example pulling the certificate setup into a helper. This task is about readability with no change in behaviour, and moving code would make the review harder for no gain. The reassignment inside the catch has to stay a reassignment of the same local, so the later proxy setup applies to the fresh handler and not to the half-configured one. That ordering stays as it is, and so do the existing comments about it.

The variable is local to Init, so nothing outside the method refers to it and no other file needs to change. There is no new behaviour to test. A build proves the rename is complete, and any existing test covering client creation should pass unchanged.